Several request-building helpers in RequestFactory have names that do not match what they are used for. The delete operation calls a helper named for downloading, and the helper named for deleting is used by another operation, probably the properties update. The names should match each operation so callers and reviewers can see which request each one sends.

Right now the CreateDownloadRequest overloads, one taking an ObjectRecord and one taking a Uri, build a ConditionContext-based request. BeginDelete and another caller use the Uri overload and the record overload for deletion. Meanwhile CreateDeleteRequest, which starts from a DownloadContext with the record as Source, is called from a different begin method, probably the set-properties path. The behaviour may be correct, but the names mislead anyone reading the call sites. I'll keep every method body unchanged and only rename. The ConditionContext pair becomes CreateDeleteRequest, and the old CreateDeleteRequest becomes CreateSetPropertiesRequest.

The order matters here. The old CreateDeleteRequest has the same signature as the record overload being renamed onto that name, so both renames have to land together or the code won't compile. Every caller has to move with them: BeginDelete, the record-based call near the delete path, and the call that should now point at CreateSetPropertiesRequest. Other files probably reference these helpers too, so I'll search the whole project for the old names. Because this is a rename only, tests should confirm that delete still sends the same request it did before and that the properties operation is unaffected.